The config loader in Zennelia.Bll uses meaningless locals such as ff, ff4 and ddd1 when it chooses between the plain XML file and a zipped copy. That makes the fallback hard to read and review. Readable names are wanted so maintainers can follow the logic easily, with no change to what gets loaded.

The loader builds the zip path by replacing every ".xml" in _fileName with ".zip". It checks whether that zip file exists. If not, it deserializes ObjectConfigData straight from the XML file. If it does, it unpacks the zip into a byte array with Zip.DoSingleUnZip, writes the bytes into a MemoryStream, rewinds to the start and deserializes from there. The logic is sound; only the names hide it. ff holds the zip path, ff4 holds a flag used exactly once, and ddd1 holds the unpacked XML bytes.

I'll rename ff to zipFileName and ddd1 to xml. I'll also inline the File.Exists call into the if condition instead of keeping a one-use boolean. A better-named flag is the other option, but the condition reads clearly without it. Behaviour stays the same: the same path, the same existence check, the same password and the same rewind. Existing load tests for both the XML and zip branches should pass unchanged. A quick check that a folder containing only the zip still loads would confirm it.